The search methods across the business-logic classes read their criteria through casts that add nothing. SearchObjects goes through an "as object[]" cast, and every SearchInts slot is cast to int?. This is noise, and it turns a type mismatch into a runtime null dereference. Criteria reading should be plain, with identical search behaviour.

Right now each search method gets the disabled flag by casting SearchObjects with "as object[]", indexing slot 0 and casting to Boolean?. It then casts every SearchInts slot to int?. The "as" cast only makes sense if SearchObjects is declared more loosely than an array. It means a wrong type gives null and then a NullReferenceException, not a compile error. The int? casts are probably redundant if SearchInts already holds nullable ints. I expect the domain object now types these members directly, so I can index them without casting. I still need to confirm the declarations before relying on that.

The main edge case is SearchInts. If its element type is int and not int?, dropping the cast makes each local a non-nullable int. Any later null check on those locals would then change meaning or stop compiling. So I must verify the element type is int?. The Boolean? cast on slot 0 stays, because SearchObjects holds objects. The comment about the cast giving null will need another look once the "as" is gone. The same edit applies in every sibling class that follows this pattern. A test should pin down two things. Null slots must still leave their criteria out of the filter. Short arrays must still throw when indexed.